The example program only exercises the CC-Link IE Field master unit on the simulated iQ-R PLC. It never shows how to reach an IO-Link device behind the CPU over SLMP. Users who want to read or write IO-Link ISDU parameters have no working sample to copy. The example should also simulate an IO-Link master on the PLC. It should write an application-specific tag over ISDU, read it back, and print the value along with the IO-Link error code.

Today Main builds a SimulatedPlc ("R04CPU", "R-0001", USB) with one CC_IEF unit at XyTop 4. It seeds the model-name words for station 1, registers the PLC and CPU type with SimulatedNetwork, and then walks the units before calling manager.End(). Nothing in it touches the SLMP ISDU calls, so the sample gives no guidance on the network/station/unit-I/O addressing those calls need.

My plan is to add a SimulatedIoLinkMaster to plc.IoLinkMasters using network 1, station 2, unit I/O 0x10. I'll reuse the same addressing the SLMP tests use, since that combination is known to work against the stub. After the existing unit loop and before End(), I'll call SLMP_ISDUWrite on index 0x0018, subindex 0, with the ASCII bytes "TAG-01". Then I'll call SLMP_ISDURead on the same index and print the decoded string and errorCode in hex. Index 0x0018 is commonly used as the application-specific tag, and text gives readable output, which is why I prefer it to an arbitrary byte array. This needs System.Text for Encoding.

On edge cases: the read must target the station that holds the master. The tests show a read on another station returns an empty array, and a read of an unwritten index returns empty with error 0x80/0x11. The write comes first, so the read should succeed. Printing errorCode still makes a failure visible. An empty array decodes to an empty string rather than throwing. The SlmpTests cover the write-then-read round trip and both failure paths, so this sample needs no test of its own.